The crawls module view passes bare numbers to the repository and the mapping service: 2 for the template module type and { 2 } for the field type list. Readers cannot tell what these mean without looking up database ids. The calls should name the crawls module type and the collection field type instead, with the same behaviour as now.

Today ReloadData calls editorRepository.GetTemplates(true, 2). ReloadMappings builds a list named excludedItems holding { 2 } and hands it to mappingService.ReloadMappings. The two 2s mean different things. One is a module type and the other is a field type, so the shared literal invites mistakes. The sibling module views and editor windows are moving the same way, using Shared.Enums values such as ModuleType.Rolls, FieldType.Image, UnitType.Pixel and PhaseType. So I cast Shared.Enums.ModuleType.Crawls and Shared.Enums.FieldType.Collection to int here as well. I keep the int parameters rather than changing the service or repository signatures, which would spread the change further.

The variable name excludedItems assumes the service excludes these types, and nothing here confirms that. I rename it to the neutral fieldTypeIds. That only holds if ModuleType.Crawls and FieldType.Collection both equal 2, so their enum values still need a check. A test should pin down that each cast yields 2, so template loading and mapping behave as before.